The shared entity interfaces are moving to the AppSped naming: their namespace changes, the web API foreign key on bound entities is renamed, and so is the settings child on the web API entity. The code that merges a fresh web API response into the stored entity still uses the old names, so it no longer builds. It must follow the new names so that the refreshed settings and token records still point at their parent web API. Otherwise they would be saved unlinked or duplicated.

UpdateWebApiFromResponse takes a WebApiEntity from the server and the stored one. For the settings child and the token child it copies the stored child's EvlaTecId onto the new child, falling back to 0 when there is no stored child. It then sets the new child's web API foreign key to the stored parent's EvlaTecId and attaches the new child to the stored entity. The interfaces it relies on now live under AppSpedCore.Interfaces.Entities. The foreign key on IWebApiBoundedBaseEntity is now AppSpedWebApiEntityId, and the settings property is AppSpedWebApiSettingsEntity. The old using directive and member names no longer resolve.

I am doing a straight rename, with no alias and no compatibility property kept under the old name. The DAL builds SQL from the property name: nameof(WebApiBoundedBaseEntity.AppSpedWebApiEntityId) in the child reads, and the literal column name in DeleteAllByWebApi. Two names for one column would let these drift apart. The rename is partial on purpose. EvlaTecId stays on IBaseEntity, and the token property is still EvlaTecWebApiTokenEntity, so I leave those as they are. Only its foreign key changes. Existing databases whose column still has the old name probably need a migration. That still needs a look elsewhere.

The merge logic itself does not change. A missing stored child still gives ID 0, which presumably lets AddOrUpdateWebApi insert it. A test should pin down three things after the merge. Both children carry the stored parent's EvlaTecId in AppSpedWebApiEntityId. An existing child keeps its ID, and a new one gets 0. Reading the web API back through the DAL returns the same settings and token.